When the timed text animation plays, the whole WorkController object grows and jumps to the wrong height instead of the text itself. Only the text should scale up slightly and drift upward from where it already sits while it fades in and out.

Right now the sequence fades `text` in, holds, and fades it out, but the scale and move tweens inserted at time 0 target `transform`. That is the controller's own transform, not the text's. So the container scales to 1.2 instead of the label. Worse, the Y move mixes coordinate spaces. It takes `text.transform.position.y`, a world value, adds 50, and feeds the result to `DOLocalMoveY`, which expects a local value. On a UI canvas the world Y can be far from the local Y, so the object lands somewhere unrelated.

The fix is to point both inserted tweens at `text.transform` and to base the target on `text.transform.localPosition.y`. That keeps the offset at 50 local units above the text's current local position. The durations still come from `tsTimeLineSeq.Duration(true)`, and the OnComplete callback that deactivates `inGo` is unchanged. A test should check two things after the sequence runs: the text ends 50 local units higher at scale 1.2, and the controller's own transform is left untouched. Repeated plays probably stack the offset and scale, since nothing in this block resets them, so that is worth a look.